MainWindow does not compile. Its partial class files each declare their own copy of the same members: Sav_StudioSetPara, MaxPNameLen, PresetToneTable, UserToneTable, ToneTypeComboBox and the per-part PartView Type, Bank and ToneNum combo boxes. Each member should exist exactly once so the editor builds. Every part's bank and tone handlers must still reach the same shared studio-set data, tone tables and controls.

MainWindow is split across many partial files, roughly one per part or pair of parts. Each file starts by redeclaring the shared state. A partial class is one type, so every repeat of Sav_StudioSetPara, MaxPNameLen, PresetToneTable, UserToneTable or a combo box field is a duplicate member definition. This file is the worst case. It redeclares ToneTypeComboBox, PartView_Type01ComboBox, PartView_Bank01ComboBox, PartView_ToneNum01ComboBox and PartView_ToneNum03ComboBox through PartView_ToneNum16ComboBox, which overlap with the part-specific files. The combo boxes are probably also generated from x:Name entries in the XAML, so any hand-written copy likely clashes with the generated one as well.

I plan to strip the per-file declarations so these handler files only hold logic. I won't keep one arbitrary copy in place, because the copies disagree. Some initialize Sav_StudioSetPara with new StudioSetPara(), some leave it unset, some set the tables to null explicitly, and accessibility varies between private, internal and the default. Whichever single declaration remains has to settle the initializer. Handlers that dereference Sav_StudioSetPara before it is assigned need a look. In one file the using static imports of SupportingFunction and CsvFileIo also go, so any calls there that relied on them need checking. The test that matters is a clean build, plus changing a bank on several parts and confirming the tone list refills and the stored tone is restored.